The complex Cholesky decomposition does not compile as it stands. It reads the stored triangle through an accessor call, `get_SG()`. It also refers to `LinearAlgebra.Decomposition<…>` by a partial namespace that does not resolve from inside `namespace Extreme`. Other decomposition and matrix classes are being moved to the current property and namespace surface in the same pass. This file needs the same update so that inversion, condition estimation and rank determination build and keep their behaviour. Nothing about the numerical results should change. The goal is only to make the code build against the current API.

Today this Cholesky code for `Complex<A>` gets the stored triangle of `UpperTriangularFactor`, and of the working triangular matrix `t`, by calling `get_SG().StoredTriangle`. That triangle decides how `CholeskyInvert` and `CholeskyEstimateCondition` read the packed factor. It also decides which triangle is marked as stored, through `ArrayAttributes.Z(...)`, on the Hermitian inverse that is returned. The rank routine scales the tolerance with `LinearAlgebra.Decomposition<Mathematics.Complex<A>>.RG<A>`, written with a partial namespace path.

The problem is how these members are named, not how they behave. The symmetric decomposition being updated alongside this file uses `factors.SG.StoredTriangle` as a property. That points to `SG` being a property, so the method-style `get_SG()` form probably does not resolve. The bare `LinearAlgebra.` prefix inside `namespace Extreme` is ambiguous. The type lives under `Extreme.Mathematics.LinearAlgebra`, so I'll qualify it as `Mathematics.LinearAlgebra.Decomposition`. That matches how this file already writes `Mathematics.Complex` and `Mathematics.MatrixTriangle`. I could add a using directive instead, as another file in this pass does. But one explicit qualifier is smaller, and it can't bring in new name clashes across the rest of the file.

I'll switch every `get_SG()` in the file to `.SG`. That covers the inverse path, where it appears twice, and `EstimateConditionNumber`. The `IsSingular()` guard, the `info` out-parameters and the attribute flags stay as they are: `ReadOnlyDefault`, `Hermitian`, and `O(ArrayMutability.MutableValues)`. The comment saying the inverse fills only the triangle that held the factor still holds, because the same `StoredTriangle` value flows through. I should still check the rest of the file and its siblings for any other `get_SG()` or bare `LinearAlgebra.` references. The whole project needs to compile, not just these hunks.

For tests, the main check is that the project builds. Beyond that, I want a small Hermitian positive-definite matrix factored once with the upper triangle stored and once with the lower. For each, the inverse times the original should give the identity. The returned `HermitianMatrix` should report the same stored triangle as the factor. The condition estimate should match a known value for a simple diagonal case. The rank should equal the full dimension for a well-conditioned matrix and drop for a nearly singular one, so that the `RG` threshold path is exercised.